Two test classes each keep their own private `_Hold` helper for long-pressing a screen item. One helper just forwards to `_app.Hold`. The other re-implements the hold by scanning the screen dump and sending a raw "hold" command. The tests should all long-press through the one shared app helper, so that holding behaves the same everywhere and there is less duplicated test plumbing to maintain.

In this test class `_Hold(text)` is a one-line wrapper that calls `_app.Hold(text)`, so it adds nothing. In the other test class `_Hold` does its own work. It takes `_app.Show()`, finds the first line containing the text, uses the first three characters of that line as the target number, and runs "hold <n>" on the phone. That copy can drift from whatever `_app.Hold` does. For example, `_app.Hold` probably waits or settles the phone after the hold, which the raw `Execute` call does not. Having two ways to do the same gesture is the real problem.

I am removing both private helpers and calling `_app.Hold` directly at every call site: the two message-thread holds here, and the two comment holds in the other class. Keeping a thin wrapper would only hide which implementation runs. I still need to check that `_app.Hold` resolves the item in a way that matches the old line-prefix approach, and that the following `_app.Answer("Trinti")` and `_app.Answer("Pranešti")` steps still find their menu. The existing assertions already pin this down: the deleted comment disappears, the report is stored, and the message is liked or deleted. No new test is needed beyond those scenarios passing unchanged.